The bookmarks view model throws a NullReferenceException when the payload configuration exists but is only partly filled in, for example when the payload list, the payload, or its application settings are absent. The comments in the code say a missing configuration should count as "bookmarks not disabled", but that only holds when the whole configuration object is null. A partial configuration should behave the same way: editing and hyperlinks stay allowed, and the app does not crash when bookmarks are read or loaded.

Three places in this view model read the same chain from this.surfPayloadService.GetPayloadConfig(): the IsEditAllowed-style getter and the two InsertToCollection paths that work out isHyperlinkAllowed. Each one puts a null-conditional only after GetPayloadConfig(), then reads CvPayloadList, CvPayload and ApplicationSettings directly. So if the config object is there but any of those nested members is null, the member access throws before the ?? false fallback can apply. That contradicts the comments, which say a missing configuration means editing and hyperlinks are allowed. A config with no application settings is probably missing in a practical sense too.

The simplest fix that matches the stated intent is to make every step of the chain null-conditional: CvPayloadList?, CvPayload?, ApplicationSettings?. Any null link then gives null, ?? false turns that into "not disabled", and the negation gives true. I could pull this into a helper, since the expression appears three times. But the existing code repeats it inline, and a focused change keeps the behaviour easy to check. I leave the per-batch evaluation and the per-get read alone. If DisableBookmarks itself is a plain bool, the chain is a nullable bool either way, so the ?? still applies.

Tests should cover each missing link in turn: a null config, a config with a null CvPayloadList, a list with a null CvPayload, and a payload with null ApplicationSettings. In every case editing should be allowed, and the items inserted by both InsertToCollection overloads should be built with hyperlinks allowed. A fully filled config with DisableBookmarks set to true should still turn both off. It is worth checking whether other view models read this chain the same way.